When someone posts a diaper or toy ad, the notification email shows their title, description, brand and size inside the HTML body exactly as typed. Text with angle brackets or ampersands, such as "Fraldas <G>", is treated as markup, so parts of it vanish or the layout breaks. The email should show what the user wrote, character for character. The stored ad should still keep the original text, because only the email display is wrong.

The ad service builds each notification body with an interpolated verbatim string. It puts `diaper.Title`, `Description`, `Brand` and `Size`, and the matching toy fields, straight between `<p>` tags. So any `<`, `>` or `&` in user text reaches the mail client as live HTML. The value "Fraldas <G>" would probably render as "Fraldas" plus an unknown tag. `ExchangeValue` and `ToyCategory` are probably a number and an enum, not free text, so I can leave them as they are.

I'll wrap each free-text field in `WebUtility.HtmlEncode` where it is interpolated, which needs `System.Net`. Another route is to send these messages as plain text, since the email service takes an HTML flag. That would drop the `<h2>`/`<strong>` formatting the templates rely on, so encoding at the output is the smaller change. I won't encode on input: the database should keep the exact text, and only the email is an HTML context. `HtmlEncode` returns null for null, so an empty description still interpolates as an empty string.

The tests should cover both sides. For the diaper, I'll use the title "Fraldas <G>". The stored `Diaper.Title` must equal the raw string, and the email body must contain "Fraldas &lt;G&gt;". For the toy, the `Toy` helper sets no brand I can control, so I'll build the DTO first and set `Brand` to "Marca <X>". Then I'll check that the brinquedo email body contains "Marca &lt;X&gt;", alongside the existing photo-resize checks.